The 3D antenna view needs to be usable as a document in the main window, next to the E/H planes view. It probably does not build against the current 3D components, and its surface display mode has to show a solid filled surface.

When the display mode changes, this view switches on mDisplayMode to set the surface's fill mode. It sets mSurface.WiredState to FillMode.Solid under LV3dDisplayMode.Shaded, and it has a Lines case as well. It also imports the LV3dArchive and LV3dObject sub-namespaces under RaltaLia.Windows.GuiComponents._3D. The enum's solid mode is probably named Surfaces, not Shaded, and those two sub-namespaces probably no longer exist. Either would keep the view from compiling.

I will rename the case label to Surfaces and keep its body as it is. I will not add a Shaded alias to the enum, because that would leave two names for the same mode. I will drop the two usings, since the types the view uses should come from the parent _3D namespace, which stays imported. I still need to check that nothing else in the file uses those sub-namespaces. The main window now creates this view, and a test reaches mSurface by reflection. That test should open a file, select the 3D view, put it in Surfaces mode, and check that WiredState is Solid.